The client's layout and user-list code still uses opaque names, with cryptic accessors for the startup layout and loose server-right flags. The admin check for listing PDA server users relies on a general server-administration right, not on the user-administration right that the user-management and AD code across the project is being moved to. Admins should see the same server users when managing layouts as elsewhere. Rights and preference names should read clearly so the permission logic can be checked.

Today the workspace code reads and writes the forced startup layout through ibabp.ibai. The method that re-applies configuration stashes the current value, blanks it so that ConfigurationChanged picks the workspace from ibab() instead of a stored name, and then puts the value back. The selection routine looks the layout up by that name through ik.GetLayoutByName when the value is non-empty. If the lookup yields null, it falls back to ik.CurrentSelectedLayout. Both user-list builders decide hasPdaAdmin from PdaServerRightsFlag.CanAdministratePdaServer. When that holds, they fill pdaServerUserNames from hj.GetUsers(). Otherwise they check a client right, CanSetLayoutInSettings in one place and CanWriteLayout in the other.

The AD wrapper and the user-management form are both moving their admin checks to PdaServerRightsFlag.UserAdministration. I'm moving these two layout checks to the same flag so that "may list all server users" means one thing everywhere. Keeping CanAdministratePdaServer would leave this dialog's idea of an admin different from the others. For the startup layout I'm switching to ClientPreferences.ForcedStartupLayout, following the move to ClientPreferences that other files are making for the signal-name settings. I'm not touching the stash, clear and restore order. The comment naming ibai should probably be reworded too, and I still need to confirm that the new property keeps the same storage as the old accessor.

Edge cases: a user who holds UserAdministration but lacks the old flag now gets the full user list, and the reverse case loses it. In the first builder the list also still requires canReadPda. The value must come back after ConfigurationChanged even though it is blanked during the call. An empty or unknown name must still fall through to CurrentSelectedLayout. Tests should cover the user list under each combination of rights, and check that the forced layout value survives a reconfiguration and selects the named layout when one exists.